The build currently emits compiler warnings from this Program file. Two catch blocks declare an exception variable that is never used, and one statement wraps model.CurrentCalculation in redundant parentheses. The warnings and clutter should be cleaned up without changing any behaviour.

Two places try to open a URL through Process.Start and dispose the returned process. Each is wrapped in a catch that declares an exception variable `ex` and deliberately swallows the failure, as the "just don't do it then" comment says. Since `ex` is never read, the compiler reports an unused-variable warning for both. Separately, the IsCancelReportExport case calls TryCancelCurrentSession on `(model.CurrentCalculation)`, and those parentheses do nothing. The fix is to keep `catch (Exception)` so the type still documents what is being ignored, just without a name. I prefer that over a bare `catch`, which would change the written form more than needed and say less about intent. Both catch bodies stay empty, so failures are still silently ignored. I'll drop the parentheses around the member access. Nothing else has to change. There is no new behaviour to test; a warning-free build and unchanged URL-opening and cancel paths are enough.